Several test classes each carry their own copy of the code that finds an example file in the examples folder, swaps ids, task GUIDs and customer text, and writes the result to a temp sensor file. This duplication should live in one shared place so tests stay short and consistent.

Today each test class locates examples by combining its own CallerFilePath with "..", "..", "examples". It then chains Replace calls and writes the result into a freshly created temp subdirectory. Each class picks its own prefix, such as "eldador-stop-", "eldador-nfc-" or "eldador-history-". The cloud test instead writes into its own _folder. The logic is the same everywhere, so I'll put it on PhoneFixture, which every test class already has. Example(name, replacements) reads the file and applies (old, new) pairs in order. SensorFile(example, file, replacements) writes that text into a new "eldador-sensor-" temp folder and returns the path.

Because the path still comes from CallerFilePath, it now resolves from the fixture's source file. That file probably sits in the same directory as the tests, but this needs a check. A params string array of pairs is less typed than tuples, but it reads flatly at call sites. An odd count would make replacements[i + 1] throw IndexOutOfRange, which is acceptable in tests. Replacements run in order, so a later pair sees the earlier output, just as the chained Replace calls did. CloudSensor moves from _folder to a temp folder, which is fine if nothing reads _folder for those files; that still needs a look. Each test class drops its System.Runtime.CompilerServices using, and the existing tests serve as the check.